The code generators in the array/collection/dictionary builder forms are cluttered with throwaway locals. They lower-case the value type into a temporary only to pass it once, and they hold selected-index, string and sender copies that are never used or only forward a value. This is noise for anyone reading or maintaining the forms. Tidy them up without changing any generated VBA output.

In FrmArrayBuilder's collection generation, both the single-row/column branch and the two-dimensional branch do the same thing. Each lower-cases valueType into a local `t`, passes it straight to IsNumericType, and never reads it again. The sibling forms repeat the pattern under other names: `strInitializeLowwerCase`, with its odd spelling, and `valueCheck`. The shared form has its own leftovers. `nIdx` is read once in the name handler and not at all in TxtRange_TextChanged. A `str` copy stands in for strRange or strCell in the range parsing. A `btn` cast in BtnSpecialCode_MouseHover is never used.

I'll inline `valueType.ToLower()` into the IsNumericType call and drop the unused or single-use locals. The comments about numeric types being written bare and everything else quoted stay as they are.

This is behaviour-neutral. ToLower still runs once per cell. The format strings and HardCodedValue are untouched. GenerateSpecialCode already takes the sender directly.

A test should pin down the generated text for a numeric type such as Long and for an unset type, in both the one-dimensional and two-dimensional paths. The output should be identical before and after, including quote doubling and Empty for blank numeric cells.